When the form restarts after a failed serial-number read, the previous firmware name stays set. After the last retry fails, the form closes but the rest of the startup code still runs. The firmware table loaded from the server also gets the wrong size when the response has blank lines. All three should be fixed.

At the restart label I clear FWID but not FWNAME, so a retry can carry over the previous firmware name. When DPSmainserialnumber is empty, null or "000000" and counter has reached 2, the code calls this.Close() and keeps going. The else branch is skipped, but whatever follows the if/else still runs against a form that is closing. Adding FWNAME = "" next to FWID, and returning right after Close(), fixes both.

The FW array is built as datafromserver.Length - 1 rows. That assumes only the header line, which is blanked to "", should be dropped. The Split keeps empty entries, so a trailing newline or blank lines add rows that are never filled. I'll size the array by the number of non-empty entries, which also drops the blanked header. This holds only if the foreach loop that fills it skips empty lines; I still need to confirm that, or pomocik could run past the end. A test should feed a response with a trailing newline and check that FW has exactly one row per data line, with no null rows.